The scaling code in AdjustableObject is harder to follow than it should be. A boolean named flippedY has nothing to do with flipping: it is set when the object has no BoxCollider2D and falls back to its renderer's bounds. A local named SC is also cryptic. Rename both so the names match what they mean, with no change in behaviour.

At present, when there is no BoxCollider2D, the scale-bounds code takes the renderer's world bounds and sets flippedY to true. Later, that flag decides whether the extents get divided by the absolute lossyScale on x and y. The existing comment already says this: collider size is unscaled and used as is, while renderer bounds need the current scale taken out. Nothing is flipped on Y, so the name suggests a mirroring concern that doesn't exist. Calling it usesRendererBounds ties the flag to the branch that sets it and to the reason the division happens. Separately, in the setup code, SC holds the result of GameObject.Find("Screen Canvas") and is only used to fetch the VariableAssigner children. Spelling it out as screenCanvas costs nothing.

Both variables are locals, so each rename stays inside the method that declares it and no other files need touching. I'm deliberately not changing the logic: the Mathf.Abs on lossyScale, the extents-based size and the null check all stay as they are. Since the behaviour is identical, no new test is needed. At most, an existing scaling check should still produce the same sizes for collider-backed and renderer-backed objects.